The headless player's window tracking misses windows that are still on screen. The loading window, for example, stays visible after it drops out of the window manager's opened list. Once that happens, the "[window] shown/hidden" log and the "windows" command no longer match what a player sees. Clicking is also too lenient: a button counts as pressed whenever it is interactable, even if the button or its object is inactive or disabled, which Unity would never allow. The player should report every window that is actually showing and press buttons only the way Unity would.

Right now both Frame and the "windows" command build their list from s_Windows.OpenedWindows. Frame turns that list into distinct type names, diffs it against s_Shown, logs the differences, and counts changes. The "windows" command prints each window's path and its buttons and input fields. OpenedWindows only holds windows the manager considers open, though. The loading window leaves that list but stays visible, so the log reports it hidden while it is still on screen, and "windows" drops it along with its parts.

What I want is every window the manager holds whose IsShowing() is true, open or not. WindowManager has no public view of that, but it keeps a private _windowList of IWindow. I'll read that field through reflection, filter on IsShowing(), convert to MonoBehaviour with OfType, and Distinct. I'll put this in one helper that both Frame and the "windows" command use, so they cannot drift apart. Reflection breaks if the field is renamed or retyped, so a null or failed cast is the thing to watch. Adding a public accessor to WindowManager would be cleaner. Still, I'd rather not change the game's manager just for this tool, and the rest of this session code already works from the outside. That means importing System.Reflection and the IWindow interface namespace.

For Click, button.interactable only looks at the Button's own flag. Unity decides a press with IsActive() and IsInteractable(). IsActive covers the component being enabled and the GameObject being active in the hierarchy. IsInteractable also takes parent CanvasGroups into account. I'll use both checks, and make the message say which one failed: "not active and enabled" when the button is inactive, "not interactable" otherwise. That makes failed clicks easier to diagnose from the console. Non-button targets keep the pointer-click path.

Tests should cover a few things. A window that leaves OpenedWindows while still showing must not produce a "[window] hidden" line, and "windows" must still list it. A window that actually hides must still log as hidden. A button under an inactive parent, or under a non-interactable CanvasGroup, must not fire onClick and must print the matching message.